The bitmap pixel wrapper in the MyGraphics namespace has a problem after its locked data is released. Copying pixel data back, or unlocking a second time, still acts on the old lock. Pixel offset lookups also depend on the lock still being alive. After an unlock, copy-back and repeat unlocks should report failure and do nothing. Pixel access on the cached color array should keep working.

Right now `CopyBack` and `UnLock` only check that `bitmap` is non-null. `UnLock` calls `bitmap.UnlockBits(bmpData)` and keeps the old `bmpData` reference. After that, a second `UnLock` tries to unlock bits that are already unlocked. A `CopyBack` probably writes to the old lock's memory, which is no longer valid. I will make `UnLock` set `bmpData` to null. Both methods will then return false when `bmpData` is null. That makes "locked" a state the object actually tracks, and I don't need a separate flag.

Once `bmpData` can be null, the offset calculation can no longer read `bmpData.Stride`. I will get the row width from `colorValueArray.Length / bitmap.Height` instead. This assumes the array was sized as stride times height. The other files probably need to confirm that this holds wherever the array is allocated. The existing guard already rules out a null array and out-of-range points before the division runs.

Tests should check three things. A second `UnLock` returns false. `CopyBack` after `UnLock` returns false. `SetPixel` still writes at the correct offset when the stride differs from width × 4.